The debug module only checks for the "SELBERO Debug Tracer" window through a native user32 call. When no tracer is running, initialisation probably returns before the module counts as initialised. Logging should be initialised whenever the debug class exists, whether or not a tracer runs.

Right now the init routine creates the PWUtil.clsDebug instance and then calls the FindWindow declaration with the tracer's title. If that returns 0 it exits early. From these lines I can't confirm where m_Initialized is set. If it is set only later in the routine, a session without a tracer never marks itself initialised, even though m_DebugClass exists and log output should work. That needs a look. I will set m_Initialized directly after creating the debug class, so the early exit no longer decides it.

I am also dropping the FindWindow declaration. Instead I will check whether any running process has a MainWindowTitle equal to the tracer title. That keeps the module on managed calls. One difference to keep in mind: MainWindowTitle only reflects each process's main window, while FindWindow looks at any top-level window. The tracer's title window is probably its main window, but that is worth confirming. The comparison is an exact string match. Enumerating processes can also meet processes that have exited or are inaccessible, so this call probably deserves the same care as the later Try block.

A test should cover two cases. With no tracer running, init exits early but m_Initialized is True. With a window of exactly that title present, COM tracer creation is attempted.